In the "myself" page script, the private boolean that tracks whether the user is logged in is called `loginType`. The name reads like an enum or a login method, not a yes/no state, so anyone reading OnEnable, SetLoginData or the logout paths has to work out what it means. Rename the field so its meaning is obvious at every use. Behaviour must stay exactly the same.

The field `loginType` is a private bool in Home_MyselfScript. Every place that touches it treats it as "the user is logged in". OnEnable calls UpdateAll only when it is true. SetLoginData sets it to true after filling in the account fields. The logout path clears it, and so do the two other branches that reset the page to the logged-out look (the loginState-not-1 branch and a later else branch). The comments already describe it in those terms, for example "marked the user as logged in". The name `loginType` hides that and suggests it might hold a kind of login. I'm renaming it to `isLoggedIn`, which matches the bool convention and what the comments say.

The field is private, so the rename stays inside this class. I should still check the project for anything that reaches it by name, such as reflection, a serialized field name or a string lookup. As a private non-serialized bool it is probably not in any scene or prefab data, and the change touches no other code file. I'll update the logout comment that names the field so it doesn't go stale. The other comments talk about the state rather than the name, so they stay as they are.

There is nothing new for a test to check beyond what already holds. After SetLoginData, disabling and re-enabling the object should trigger UpdateAll. After logout, or after a loginState other than 1, re-enabling should not. A compile is the main check that every reference was caught.